Three data-layer methods used by the instalment screens have names that say nothing about what they do: SelectSomeData, DoSomeOddCoding and DoSomeOddCoding1. Anyone reading the modify-instalment dialog or the payment screen has to open the method bodies to learn that one reads an instalment's stored cheque details, one rewrites a paid instalment and carries the difference onto the first unpaid one, and one pays an instalment while carrying a difference. I want these given descriptive names, with every caller, comment and the test's method inventory kept consistent and no change in behaviour.

Today the modify dialog checks that the instalment is already paid, since an unpaid one would be taken as the first unpaid instalment and would get the difference moved onto itself. It then calls SelectSomeData to fetch the row's cheque number, bank and branch, because DoSomeOddCoding rewrites them and they have to be passed back unchanged. Finally it calls DoSomeOddCoding. That call sets the amount and paid amount to the new value, writes the two dates, and pushes the difference between the old and new paid amount onto the first unpaid instalment of the plan. The payment screen calls DoSomeOddCoding1 with the paid date. None of these names helps a reader, and the class summary and inline comments repeat them, so they carry no meaning either.

I am renaming rather than wrapping or adding aliases. These are internal methods, so no outside caller depends on the old names, and keeping both sets would only prolong the confusion. The new names are SelectInstallmentChequeDetails, ModifyPaidInstallment and PayInstallmentCarryingDifference. Each describes what the method does to the instalment rows, and the signatures stay exactly as they are. In this dialog that means the two call sites, the summary and the two comments that name the old methods. Elsewhere it means the property comment on instdate, the payment screen's call, and the test that lists data-layer methods by name, which would otherwise fail or go stale.

There are no edge cases in behaviour because nothing changes beyond the names. The paid-equals-zero guard, the error handling on each call and the order of the read before the write all stay the same. The test with the name inventory should pin down the three new names in place of the old ones. A full build catches any caller I miss, though I still need to search for uses through strings or reflection.